The print-location grid fails to load when the document-type table has more than one matching kind ('Doklad příjemky', 'FAV pěnička'). The grid should list the print locations for all of those document types together, so that users can see and pick any of them.

The query fills gfb from tpv_tiskmisto joined to tpv_tiskopisdr_pasova. It then filters nstr with an equality against a subquery that selects kod from tpv_tiskopisdruh for two named druh values. An equality comparison needs the subquery to return a single row. When both 'Doklad příjemky' and 'FAV pěnička' exist as separate rows with different kod values, the subquery returns two rows. That probably makes the database raise an error, or at best match only one type. The comment above the query says it is meant to cover the named document types, plural, so the equality is the bug.

Switching the comparison to a membership test with IN lets every matching kod through. It keeps the subquery, the label expression and the ordering by tp.kod as they are. Rewriting this as an extra join would work too, but it could duplicate rows and is a larger edit than needed. If neither druh exists, IN simply returns no rows.

A test should seed both document kinds with distinct kod values and check that the grid receives print locations for each. It should also check the single-kind case still behaves as before.